Rate-limit usage seen while streaming a chat is recorded through the wrong path today. The service pulls it from completion results and from provider diagnostics events, so one request can be credited twice, and nothing ties the figure to the connection version that actually served the request. Streams now report usage as their own event. I want each report credited once, to the observation for the connection in use. I also want this method brought in line with the surrounding API renames, and the leftover gating and option handling that no longer belongs here cleaned out.

Today the streaming chat path records account rate limits in two places. When a completion event arrives, it calls observation.Record with completion.Result.AccountRateLimits before rewriting the result with SanitizeDiagnostics. When an LlmProviderRequestDiagnosticsEvent arrives, it records diagnostics.Diagnostics.AccountRateLimits and swallows the event. Neither call knows which connection produced the numbers. If a provider reports in both places, the same limits land twice. The observation is also a free-standing object, not tied to the connection that RefreshConnectionAsync just returned.

The streaming layer now emits usage as its own AccountUsageObservedEvent carrying a Snapshot. So the service no longer needs to dig rate limits out of completion results or diagnostics payloads. Right after the connection is refreshed, I bind the observation to it with observation.Bind(connection) and store the binding on the connection through a with-expression. The stream then receives a connection that carries its own binding, and the loop records each usage event through connection.AccountUsageObservationBinding and continues without yielding it. That keeps the rule that usage data is never forwarded to the caller. It also means the completion branch only sanitizes and yields. I considered keeping the record call on completions as a fallback, but that brings back the double count this work is meant to remove.

The scope-credential gating goes too. Before taking the cache sequence, the method awaited LlmScopeCredentialBridge.BlockScopeChangeAsync. After admission, it awaited BlockRequestUntilScopeConfirmsAsync, which registered an abort handle with _lifetime. With those gone, the path runs from refresh through the binding to BeginOperation, then through admission, then to the cancellation check. Admission and its cleanup on failure stay as they are. I should check whether anything else still calls the bridge, or whether it can be deleted entirely.

Sampling normalization leaves this method as well. It ran SamplingOptions.Normalize and threw an ArgumentException when normalized public values coexisted with raw Extra values. The operational request becomes the request itself. That conflict check presumably moves to where options are built or validated. I need to confirm it still exists somewhere, or a request with both kinds of values will pass silently, and a test there should keep asserting that refusal.

The remaining edits follow renames elsewhere. The expiry-update exceptions now take observedUpdate instead of observed, in both the cancelled and the uncertain branch. The Azure check compares against LlmAzureAuthenticationMode.ApiKey. The internal Bind(string) that handed out a ConnectLlmInference without any lookup is removed, so any internal callers need to move to another entry point, and ConnectLlmInference itself may become dead code.

For tests, I want a stream that emits a completion and a usage event. The test should show that exactly one record reaches the observation, attributed to the bound connection, and that the usage event never reaches the caller. A completion alone should produce no record. The completion the caller receives should still have sanitized diagnostics. Another test should show that a cancellation during admission still runs the existing cleanup, now that the bridge waits are gone.